The constant that turns mesh positions into Unity mesh space is called FbxToMesh. These are League mesh positions, not FBX data, so the name misleads anyone reading the skin-building code. Give it a name that says where the data comes from, and keep the behaviour the same.

The constant scales source units down by 100 and mirrors X, as its summary says: (-0.01, 0.01, 0.01). The vertex loop uses it for every position in each part's vertex range. The name FbxToMesh suggests an FBX import path, but the positions come from the League mesh data. That sends readers looking in the wrong place. The fix is a rename only, to LeagueToMesh. That matches the leagueToRenderer naming that other files already use for League-space transforms. I will leave the value and the doc comment's example alone, since both are already correct.

The normals get their own inline X mirror, new Vector3(-1f, 1f, 1f), and are then renormalised. I am not folding that into the constant. Normals do not take the 0.01 scale, so they should stay as they are. The only use of the constant is in the vertex loop, but the constant is private, so nothing outside this type can break. A test should check that the built positions match the scaled, X-mirrored source positions exactly as before.